Many application-layer source files carry `using` directives and namespace aliases they no longer use. The clutter causes compiler and IDE warnings, hides each file's real dependencies, and makes refactoring harder. These stale imports should be cleaned out, with no change in behaviour.

In this file the alias block still declares `VAL` for the Location namespace, `VAI` for Images, `VAV` for Visits and `VACC` for Core.Context. As far as I can tell, the body no longer refers to any of them. The other aliases stay because the code still uses them: `VA`, `VAS`, `VAF`, `VAC`, `VAD`, `VABL`, `VABLC` and `VACR`. The same pattern runs through the wider cleanup, such as the unused `BLBase` alias in several customer files and plain imports like `Ixritec.ApplicationLayer.Extensions`. Deleting the directives by hand is simpler and carries less risk than a blanket "remove and sort usings" pass, which would reorder lines and bloat the change.

The edge case is an alias or namespace that is only reached indirectly. Extension methods come into scope through their namespace, so that case needs a check. Type names that resolve through the removed namespace are another case; the `DateTime` and `TimeSpan` aliases elsewhere are examples. The build is the test: everything has to compile with no new errors or ambiguities, and behaviour has to stay the same.